The game timer's seconds field rounds instead of truncating. A time like 59.6 seconds can show "60" in the seconds place, and times just under a whole second show one second ahead. This affects the running clock, the win-screen time and the stored best time. Each should show only whole elapsed seconds, so the clock never shows 60 seconds and all three screens agree.

Right now `secs` comes from `CurrentTime % 60` (or `BestTime % 60`), which keeps the fractional part. `string.Format` with the "{0:00}" custom format then rounds that float. So 75.6 s shows as "00:01:16", and anything from 59.5 up to 60 shows "60" in the seconds slot. Hours and minutes already go through `Mathf.Floor`, so only seconds behave differently.

The fix is to wrap the modulo result in `Mathf.Floor` in all three places: the per-frame label update, the `TimerWin` text and the `TimerBestWin` text. I could change the format string or cast to int, but flooring matches how `hours` and `mins` are already computed. It keeps the values as floats, so the format call doesn't change. The existing comment that 75.4 s shows as "00:01:15" stays true. A test should check that 59.6 s gives "00:00:59", and that 75.4 s and 75.9 s both give "00:01:15". The best-time path should give the same string as the current-time path for the same value.